Test names and class comments in the test suite are tagged with job numbers, such as Job5_, Job11_, or "Jobs 5, 6, 8, 9 (dash), 11, 12, 16, 22". The numbers point to a job list that a reader of the tests does not have, so they mean nothing in runner output or in the sources. Each test should be named for the behaviour it checks. Each test class comment should say in plain words what area it covers: the player room, shops, movement, enemies, bosses, menus and so on. Failures should then be readable on their own.

In BootPlayerTests the class comment lists "Jobs 5, 6, 8, 9 (dash), 11, 12, 16, 22". The test methods carry prefixes like Job5_, Job8_, Job6_, Job11_, Job16_ and Job22_ before an otherwise descriptive name. The descriptive part already says what each test does, for example PlayerJoinsInPlayerRoom_SpellBookSwapsASpell or MenuButtonPausesAndResumes. The number adds only a reference outside the code. So I drop the prefix and keep the rest of each name exactly as it is. I rewrite the comment as the list of areas the class touches: the player room, shops, movement and dash, enemies, bosses, menus and the debug menu. I keep the trailing "with a player joined in the booted game", since that describes the setup. I could keep the numbers and add a legend somewhere, but that keeps two sources to sync. Plain names stand on their own.

The same tagging shows up across the other test files: InputTests, BootInputTests, BootTests, SaveTests, BootSaveTests, CombatTests, BootCombatTests, StageTests and BootStageTests. I apply the same treatment there for consistency. Each Job-prefixed method loses its prefix, and each comment's job list becomes a short phrase naming the areas, such as "Boot, menu sound, versus and credits". I check that no two methods in the same class end up with the same name once the prefixes are gone. Within each class the remaining names are distinct, so that holds.

No behaviour changes; only identifiers and comments move. The thing to verify is that the suite still builds, that xUnit discovers the same number of tests, and that they pass as before. Any runner filter or script that selects tests by a "Job" prefix would break, so that still needs a look.